The method in ValueTypeSysActiveStringList that fills the list of active system wage types uses meaningless local names such as list2 and list3. A reader has to trace each one to learn that one holds the value types returned by the lookup and the other holds the filters passed to it. This slows review and invites mistakes. Please give these locals names that say what they hold. Behaviour must not change: the same filtering, sorting, entries, exception handling and cleanup.

The method builds a ValueTypeFilter, clears most of its criteria, sets the classification from mClassificationEnumStringList.GetEnum(mIndex) and adds it to a list called list3. It then builds a Sortierung on VALUETYPENUMBER and calls ValueType.GetActiveSystemValueTypes with that list. The result goes into list2, which a while loop walks to add one entry per value type through AddVObjectPointer. A VException is caught and swallowed. Afterwards NetHelpers.delVec releases list3 and the classification list is disposed. Nothing in this is wrong. The only trouble is that list2 and list3 hide their roles, and list (the SortierungElement list) sits beside them.

I rename list2 to valueTypes and list3 to filters, and update every use: the declaration, the Add call, the lookup call, the loop bound and index, and the ref argument to delVec. I leave list alone because it is not the source of the confusion here, and renaming it would only widen the edit. I keep the while loop and the early-null declarations as they are. Turning the loop into a foreach or tightening the declarations would be a separate cleanup and could hide a real behaviour change among pure renames. The same kind of local-name tidy-up goes on elsewhere in the codebase, for example around VException variables in TransferRehadat.

Since these are pure local renames, no edge cases change. Passing the list by ref to delVec still works because filters is a local variable. A test, if one exists for this list, should still find the same entries in the same order for a given classification. It should also show that a VException from the lookup is still swallowed and cleanup still runs. A build that compiles cleanly is the main check.